The audiogram views do not agree on what to call the three pure-tone curve types: air conduction, bone conduction and uncomfortable loudness. Some places use one set of names and others use a different set. One report setup even labels its UCL curves with an unmaskable-level type. Because of this, the editor, the report and its design-time data cannot all build against one audiogram type definition. Curves can also end up tagged with the wrong type. Every place that creates, loads or labels an audiogram curve should use the same single set of curve-type names.

This file sets up six curves when it is constructed: air, bone and UCL for each ear. Each one gets a Side and a CurveType, so no getter ever returns null before data is loaded. Later, SetAudiogramData takes a session and asks it for points. It calls GetPointsForToneCurve once per type and side, then copies the result into each curve's ObservableCurvePoints. If no session comes back, the curves keep their previous points. All of this currently uses the long member names AirConduction, BoneConduction and UncomfortableLoudness.

The trouble is that the curve type enum is referred to in several incompatible ways. The editor view model uses ACType, BCType and UCLType. This file and one report use the long names. The report's design-time data uses UnmaskableLevel for its UCL curves, and its own comment calls them unmaskable-level curves. That last one is probably a real mislabel, not just a naming difference. I want one vocabulary: Air, Bone and UCL. These short names read naturally next to the Ac, Bc and Ucl property names, and the new standalone audiogram form can use the same type.

The code does suggest another route: keep the old names as aliases, so each caller could stay as it is. I don't want that. Aliases would keep three spellings alive for the same value. The UnmaskableLevel mix-up shows how easily a near-synonym gets picked by mistake. So I'm switching every reference to the three short names, with no shims.

Edge cases. The behaviour of SetAudiogramData must stay as it is: a null session must still leave the existing points untouched. The value passed to GetPointsForToneCurve for each curve must be the same type the curve was tagged with at construction. Otherwise a curve could show another type's points. I also need to check whether the enum's underlying integer values change, or whether any stored audiogram data depends on them. If stored data uses those numbers, a reorder would quietly break loading of saved audiograms. Format 200 data is the main thing to check.

Other places must change together with this one. These include the editor view model's curve-type selection list and its default CurrentCurveType, its InitDefaultCurveLists, and its own GetPointsForToneCurve calls. They also include the report view model, the report's design-time data, and the switch that turns a curve type into a translated axis label. If that switch keeps an old member name, the axis labels stop being translated. Each label must still map to its string: air to Reports_ACGraphAxis, bone to Reports_BCGraphAxis and UCL to Reports_UCLGraphAxis. Any remaining users of the old names need to be found, probably with a search across the solution, since the build will flag removed members.

For tests, I want to confirm three things. First, a newly constructed instance has all six curves, each with the right Side and CurveType. Second, SetAudiogramData with a known session fills each curve with only the points of its own type and side. Third, a null session leaves earlier points unchanged. A small check on the label conversion should confirm that each of the three types maps to its translated axis string. One more check should show that the UCL curves in the design-time report data now carry the UCL type.